Some in-game menus misbehave. Opening a menu again while its close animation is still running, or closing it mid-open, can leave the panel in a bad state, with the wrong position or fade, or hidden when it should be shown. The overview-guide and location listings go wrong when there are fewer entries than buttons. The "actions" button that should fill the last slot appears on the wrong button and does not act as an actions button. Menus should open, close and fill reliably.

In MenuCom, opening activates the GameObject and starts its tweens, and closing cuts input through `cg` and starts a close tween. Neither path stops tweens already running on the RectTransform or Image. A quick close and reopen therefore leaves two DOTween animations fighting over the same properties. The older close tween probably also deactivates or fades the panel after the reopen has happened. The fix is to kill the tweens on both components right after `SetActive(true)` on open and, on close, right before input is cut and the close tween starts. Killing them instead of completing them avoids jumping to the end state, and completing a close tween could hide the panel just reopened.

In the guide branch that fills from `GetAllLgIn(... LgTypes.Overv ...)`, and in the branch that fills from `listeEmplacements`, the loops run over every button even when the list is shorter. I am capping both loops at the list's Count as well. The `v < Count` test inside each loop becomes always true, so whatever its else branch did for the leftover buttons no longer runs there. I still need to check that those buttons are hidden somewhere else.

The last-slot case tests `btnList.Count - i == 1` but then writes to `btnList[v]`, so the label lands on whatever index `v` holds. It also never sets `buttonAction`. I will use `btnList[i]`, set `TypeButtonAction.actions`, and set `v = btnList.Count`, probably so the loop driven by `v` does not overwrite that slot. Tests should cover a fast reopen during a close, lists shorter than the button list, and the last button both reading "actions" and carrying that action.